The main menu's play panel is an empty placeholder. It has no Play, Options or Exit buttons, so players and tests cannot go from the main menu to the intro comics or the map, to the settings, or to the exit question. The panel needs working buttons so the menu can actually be navigated.

Today the menu builder makes "PlayMenuPanel" as a bare child of "01_MainMenu" with only a UIPanelController. The doc comment even calls it a blank panel, shown first. Nothing on it reacts to clicks, so the first thing a player sees leads nowhere. I want the panel to carry PlayMenuController and three buttons, PlayButton, OptionsButton and ExitButton. Each button sends its click to the panel through the existing Message helper: PlayButtonClick, OptionsClickHandler and ExitClickHandler. Play should open the intro comics on the first play, and the map after that.

I'll move this setup into its own helper in the partial file that already builds the play menu's bars, rather than making this method longer. The helper keeps the panel inactive while the components and children go on, so Awake runs only after the buttons exist. It then activates the panel and returns the controller. That way the manager still gets the same UIPanelController, and the rest of this method stays as it is. I'll also drop "blank panel" from the doc comment.

A test should boot the game, wait until the main menu shows PlayMenuPanel, and set FirstPlay to false. It then clicks PlayMenuPanel/PlayButton and checks that LevelSelectPanel is shown. Options and Exit probably deserve similar click tests.